Model objects that carry unknown JSON fields in AdditionalProperties are equal only when they share the same ExpandoObject instance. Two models deserialized from identical JSON therefore compare unequal and hash differently. This breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the contents of the extra fields, not on which object holds them.

Right now Equals compares AdditionalProperties with ==. On an ExpandoObject that is a reference check, and GetHashCode uses the expando's reference hash to match. The two are consistent with each other but ignore content. A deep comparison of the ExpandoObject itself would be awkward, because its values can be nested objects and arrays. The backing _jsonExtensionData already holds the extras as JTokens. So I'll compare with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode on that field. Equality and hashing then stay structurally consistent, and the old reference-equality comments get dropped.

The hash is still only mixed in when AdditionalProperties is non-null. I need to check that the comparer handles a null _jsonExtensionData, and how that field relates to AdditionalProperties being null. The same pattern repeats across many model classes, so each one needs the same edit. In two of them the existing `==` short-circuit stays in front. Tests should build two instances from identical JSON with unknown fields and assert they are equal with equal hashes. They should also check that differing extra values make the instances unequal.